The UV seam overlay sometimes misses seams or draws wrong ones. Distinct vertex positions can be treated as the same position, and that corrupts which edges count as shared. The overlay should identify positions exactly, so that, for example, a cube whose faces each have their own UV island shows every edge as a seam.

Right now the welding step quantizes each vertex to integer cell coordinates kx, ky and kz. It then folds them into one long with multiplies and XORs and uses that value as the key in keyToId. The comment there already admits the key is a hash that can collide. When it does, two different positions get the same posId, and the edge matching built on those ids links edges that aren't really adjacent. Seam edges can then disappear or turn up wrongly. Picking better multipliers would only make collisions rarer. Keying the dictionary on the quantized triple itself removes them completely. A (long, long, long) value tuple already has structural equality and hashing, so Dictionary resolves hash collisions by comparing the values, which a bare long key never allowed.

QuantizeKey now returns the tuple, and the dictionary's key type changes to match. The weld semantics stay the same: one cell per weld size, and ids handed out densely in order of first appearance. For the test, I'll build a two-material cube with each face in its own UV cell, so every edge is a seam. Then I'll assert that each submesh's overlay has exactly 10 line segments.